The union war kill ranking list does not reliably show every fighter. It should have a row for each member of both guilds in the war, not just the player who scored. Players need to see everyone's standing, and the test should catch any fighter who is missing.

The test currently waits until a row under the ranklist's wrap_weeklist_item carries Me.U.nickname. It then checks that the row's label_level matches Me.U.level. That only proves my own row shows up after a rename. It says nothing about whether the other members of my guild, or the opposing guild, get rows. So the ranking could be built from just the local player, or from one side's data, and this test would still pass. The list-building code probably has to fill rows from the members of both `own` and `theirs`. Those other files still need checking and changing.

In the test I loop over both guilds' Members. I resolve each id through World.FindPlayer and assert that WithLabel finds a row with that nickname. The failure message names the missing player. I keep the check after the existing Until wait, so the list is already populated before I look. Edge case: World.FindPlayer could return null for an id, which would throw rather than fail cleanly. That is probably acceptable because the war setup registers every member.